In the export form, the helper that looks up an auxiliary variable's type returns the reference unit and passes the type out only as a side result. Callers need the type as the main answer, together with the task unit and one-entry type and unit lists. An unknown variable should read as type "U", not as an empty string.

Today AuxUnitFromDesc looks up the variable with GetVarPos("V", ID, ""). If the position is below 1 it returns "" and leaves SrcExt at "". Otherwise it calls GetAuxBaseUt, which fills in the type (SrcExt), the task unit and the reference unit, and the function returns the reference unit. The Desc parameter is never used. So callers get the reference unit, when what they need is the type and the task unit. A missing variable also gives "" for the type, while a found one with no known type gives "U", so callers have to handle two different "unknown" values.

I'll replace it with CurrentAuxType. It starts the type at "U" and the unit at "", and calls GetAuxBaseUt only when the position is above 0. It returns the type, passes the task unit back through AuxUnit, and sets TypeList and UnitList to one-entry arrays, so callers that work with lists need no extra code. Every call site of the old function, and its use of the unused Desc argument, still needs a look. A test should check that a missing variable gives "U", an empty unit and one-entry lists, and that a known variable gives the type and task unit from GetAuxBaseUt.